The level-design tools DistributeOnPath and DistributeOnPolygon are exercised only by objects the test builds by hand, with its own helper and direct coroutine starts. Nothing in the game's start scene holds them, so they are never checked the way a designer uses them: sitting in a scene and having Distribute triggered as a message. I want the tools to be part of the start's scene with a sample path and polygon, and Distribute reachable by the console's send command. Running Distribute again should replace the earlier copies rather than pile up more, and the copies should carry predictable names.

Right now the test builds a throwaway scene of its own. A local Node helper makes transforms, a coin prefab is created, and a DistributeOnPath and a DistributeOnPolygon are wired up with an "Old" child under the path's Nodes. Then each tool's Distribute coroutine is started directly through StartCoroutine. The assertions check where the copies land and that the polygon's Nodes root offset of 10 carries into world x of 12. This proves the arithmetic, but not that the tools work inside the real scene, and not that they answer the message path a designer or the console would use.

So I'm moving the setup into the scene. GameStart gets an EditorTools step, called after Overlays, that builds both tools under the root with the same values as before: gap 2.5, path nodes at (0,0), (6,0) and (6,4), a stale "Old" child, and the polygon at x 10 with a 2 by 2 gap. One catch is that the polygon's Awake clears polygonNodes. Its three corners therefore have to be added in Build, after the objects are activated, and Build needs a static handle to the polygon for that. I'd rather do this than change Awake, since Awake clearing the list is probably what the editor handles depend on.

The test then finds "DistributeOnPath/Nodes" and "DistributeOnPolygon/Nodes" by name and drives everything through Do with "send … Distribute" followed by a short wait. It no longer pokes the coroutines itself, so the Node helper goes away. Whether send reaches an IEnumerator method as a coroutine is the thing this exercise really tests. If it doesn't, the wait will expose it.

The assertions get sharper. The path copies are checked by name as well as position, expecting "0" through "3", and the polygon's ninth copy should be named "8", so index naming becomes part of the contract. The next case is re-running. After a second Distribute on the path, the children must be exactly the same four, with the same names and positions. Sending X to Nodes/3 must still find an object. A send to Nodes/4 should fail, and its output captured through a StringWriter should start with "error: no active object". This catches copies piling up, or old copies only being deactivated while still lying under the root. It probably also depends on how destroyed children are cleared within the wait window, so that deserves a look if it flakes.

Since it now uses StringWriter, the test needs System.IO. The old "Old" child check is kept implicitly: it must not appear among the children in either run.